The example's tab listing for a crafting table is misleading. It only prints tabs that are currently active in the HUD. That breaks when the build tool is not equipped, and it hides categories the table has but the HUD has not shown. It also pairs counts with tab positions loosely. I want the listing to say clearly when there are no tabs because the tool isn't equipped. Otherwise it should report every category of the table with its piece count, marking hidden ones. It should also confirm that the leftover HUD tabs are hidden.

Right now the example filters Hud.instance.m_pieceCategoryTabs by activeSelf. For each active tab it looks up the tab's index with Array.IndexOf and reads the count from table.m_availablePiecesByCategory, falling back to 0 when the index is past table.m_categories. That means the output depends on HUD visibility. A category the table owns but whose tab is inactive vanishes from the output. An active tab beyond the table's categories shows a bogus 0. When no tool is equipped, the tabs are probably all inactive and we print an empty "Tabs:" header, which looks like a bug rather than an expected state.

I'll branch on tool being null and print an explicit message in that case. Otherwise I'll iterate over table.m_categories by index and pair each one with the tab at the same position. Every category's count gets printed, with " (hidden)" added when its tab is inactive. Then I'll check that every tab after table.m_categories.Count is inactive. This assumes m_pieceCategoryTabs has at least as many entries as the table has categories, which is probably guaranteed elsewhere but is worth a look. A test should cover the no-tool message, hidden categories still being listed, and the trailing check reporting true.